Several private helpers in the WelvoRix form are named for things they don't do, which misleads anyone reading the button handlers. The "update offsets" action actually erases a board's offsets. The "CO2 offset", "CO2 fine" and "O2 offset" setters are really the three generic offset kinds (offset, span and analog offset) for any sensor slot. The "time", "voltage", "set speed" and "temp" helpers actually send function-timeout, relay PWM, MX1 travel-time and unit-conversion commands. Each helper should be named for the gNET command it sends, with behaviour unchanged and the existing tests still passing.

Right now the button handlers on the sensors tab call updateOffsets, setCO2Offset, setCO2Fine and setO2Offset. Reading those helpers, updateOffsets forwards to gNET.eraseOffsets. The other three all forward to gNET.setOffset with the same sensor and value and differ only in the last argument: 1, 2 or 3. Nothing in them is specific to CO2 or O2. The slot number comes from the button, and the value comes from a text box or a trackbar. Elsewhere, demandTime sends gNET.functionTimeout, demandVoltage sends a relay PWM value, demandMX1SetSpeed sends mx1SetTravelTime, and convertTempCommand calls gNET.convertUnit. The names probably date from an earlier, narrower use of these commands and no longer describe what is sent.

The fix is a pure rename. The helpers become eraseOffsets, setOffset, setSpan, setAnalogOffset, demandFunctionTimeout, demandRelayPWM, demandMX1TravelTime and convertUnitCommand, and every call site moves with them. The code suggests another option: collapse the three offset setters into one helper that takes the kind as a parameter, since they already differ only by that integer. I'm not doing that. Each button maps to exactly one kind, and a named helper per kind keeps the call sites readable. Passing a bare 1, 2 or 3 at each of fourteen call sites would just move the magic number outward. Keeping the old names and adding comments would leave the misleading names at every call site, which is where people actually read them.

The comment inside the offset helper also describes the kind argument as "1 here, 2 for CO2 fine, 3 for O2". It needs to say offset, span and analog offset so it matches the new names. The note about Convert.ToInt32 mapping null to 0 and throwing on non-numeric or out-of-range text stays accurate. The same goes for the Convert.ToInt16 note on the travel-time handler and the FET SelectedIndex + 1 note, because no argument handling changes.

The event handlers keep their names (button2_Click, btnPWM_Click and the rest). Designer wiring is untouched, and only the helper names move. The handlers keep passing the same arguments. For example, the timeout handler still converts timeoutTXT.Text with Convert.ToInt32, and convertUnitCommand still receives 0, 1 or 2 from its three buttons.

The edge I most need to watch is reflection. SensorsTabTests invokes the helper by string through w.Call("updateOffsets", ...). The compiler won't flag a stale string, so that test would only fail at runtime. It has to change to "eraseOffsets" at the same time, and I should search the test project for any other string-based calls that name the old helpers, such as demandTime or setCO2Offset, before calling this done.

That existing test is the right anchor. After the erase helper runs, board.Offset[1] returns to 0, board.Gain[2] returns to 1, and board.Intervals[0] stays at 9. Passing under the new name shows the rename kept behaviour. It would also help to pin down that setOffset, setSpan and setAnalogOffset each reach gNET.setOffset with kind 1, 2 and 3 respectively against a fake board, so a later edit can't quietly swap the span and analog paths behind their now-meaningful names.